Toys do not take effect in battle the way the toys popup suggests. When a toy is equipped, the battle's toy damage should follow at once: the soldier damage scaled by that toy's damage at its level. Unequipping should bring it back to zero. A toy whose ability is dropping skills should actually drop skills while it fights, so players get what the popup promises. Both behaviours need regression tests.

The existing equip/unequip test checks the equipped list, the target index, `GameController.SupportData`, the slot icon and the "1/30" level text. It never checks damage, so a stale `CurrentUser.toyDamage` after equipping or unequipping would go unnoticed. The cause is probably the same as in the player level-up fix elsewhere: the final damage is not recalculated when the toy set changes, so it keeps its old value until something else triggers a recalculation. I'll make equip and unequip rerun that calculation, following the call `PlayerLevelUp` now makes. Then I'll assert the exact value, `BigNumberUtil.MultiplyBigNumberByFloat(CurrentUser.soldierDamage, TextManager.Instance.GetToysDamage(2, 1))`, after equipping, and `BigInteger.Zero` after unequipping, so the test pins down both directions.

For the skill-drop toy, I'll add a battle test. It sets `bossKillCount` to 4, equips the first toy into slot 0 and starts the battle. It raises the teki's HP to 1000000 so the fight doesn't end during the run. Roughly one attack in three drops a skill and the toy attacks every 2.5 s. That makes 60 s of play enough that a run with no drop is very unlikely, which keeps the randomness from making the test flaky. The assertion checks that the item controller's `currentSkillId` is a dropped skill: between `Consts.SKILL_EQUIP_COUNT + 1` and 12. That rules out an equipped skill or no skill at all.